If a screen part's field name or edit display name contains an apostrophe, such as "Guest's company", the element HTML we generate is broken. The value ends the single-quoted attribute early and the rest leaks into the markup. Names with such characters should come through whole, for every element type.

This element's constructor builds `_attributes` once. It interpolates `_part.ItemType`, `_part.FieldName` and `_part.EditDisplayName` raw into single-quoted attributes. Any apostrophe in a name closes the quote, and any `&` or `<` lands in the markup unescaped. Several other element classes build the same PartType/FieldName/EditDisplayName string with `string.Format`, so they need the same treatment. I'll pass both user-entered values through `WebUtility.HtmlEncode`, which turns `'` into `&#39;` and also escapes `&`, `<`, `>` and `"`.

Switching to double quotes would only move the failure to names containing `"`. Stripping characters would lose what the user typed. Browsers decode entities in attribute values, so script reading the attribute through the DOM should still get the original text. Any code that parses the raw string probably needs a look. `ItemType` most likely comes from a fixed set of type names. `ItemName` in the other classes is still interpolated raw and needs a look too. A test should build a FieldSystem part through `HtmlElementFactory` with EditDisplayName "{Guest's company}". It should assert that the output contains EditDisplayName='{Guest&#39;s company}', which pins the encoding and shows the braces pass through unchanged.